In the upgrade screen code, the skill-info preview stores a fractional buff percentage in a variable whose name carries the integer prefix "n". That breaks the Hungarian-style naming the rest of the class follows and tells a reader the value is whole-numbered when it is a float. Separately, the upgrade-success message copies the cached skill level into a throwaway local before using it once. Both are small readability issues. Tidy them up so the names match the types and the message-building code is direct, with no change to the text players see.

In the skill-info branch that previews the next level, the code reads a float from Common.BUFF_UPGRADE_PROPERTY_ADDED, indexed by the selected group minus one and the current level plus one, and multiplies it by 100.0f to get a percentage. It stores this in a local called nBuffValue. Everywhere else in the class the prefixes match the types: m_nCurrentSkillLevel and m_nCurrentSelectedSkillGroup are ints, strSkillInfo is a string. So the "n" here is misleading. The value is fractional and gets concatenated straight into the "[44da5a]...%" strings, which is exactly where a reader might wrongly assume integer formatting.

The fix is to rename the local to fBuffValue in its declaration, in the multiply, and in all three group branches. I considered casting to int so the old name would be true, but that would change what players see for any fractional percentage, so renaming is the right fix. The comment about levels staying within 1..5 because OnClick_UpgradeBtn rejects maxed skills still applies unchanged.

In the success-label method, nSkillLevel is just a copy of m_nCurrentSkillLevel used once. The comment above it explains that the cached level already holds the new value, so I can read the field inline and drop the alias. The output string stays the same.

Neither edit should change any text shown to players. A check would confirm that the skill-info text for each group and the "just reached level" label read exactly as before. It is worth including a level whose buff value is fractional, to confirm the float is still concatenated with the same formatting. Since the renamed variable is local, nothing outside this method needs updating.